When I pick another computer on the settings screen while custom font sizes are chosen, and that computer was saved with the basic sizes, answering Yes clears the custom size boxes but leaves the custom choice ticked. The screen then shows a setting that computer never had. Yes should load that computer's settings fully, including switching back to basic sizes. No should still keep my current choice.

When frmInfoMain loads a saved record, one branch covers the case where no custom font sizes are stored. That branch empties txtDfontCus_G, txtDfontCus_H, txtDfontCus_I and the other custom boxes, but it never changes the size radio. If chkdFontCustom was ticked before the load, it stays ticked with empty boxes. I'll tick chkdFontBasic in that same branch, so the radio matches the empty fields. Ticking basic explicitly is clearer than unticking custom, which only works if the two are probably paired. On the No path the screen is kept and only video and adverts are taken, so custom should stay ticked there.

The existing PickingAnotherComputerAsksWhetherToLoadItsSettings theory fits this. I'll tick chkdFontCustom before choosing PC-OTHER and assert that chkdFontBasic.Checked equals the Yes/No answer. The seeded PC-OTHER row probably has no custom sizes, which I should confirm. The summary should say the other computer is saved with basic sizes. Separately, the close loop for layouts 13 to 24 calls selectedForm.CloseForm() even when selectedForm may be Nothing, so I'll make that call null-conditional as well.